Committing an operation a second time, for example after changing a detail's quantity, gives it a fresh number instead of keeping the one it received on its first commit. Operations read back from the database already keep their number. A newly numbered operation should keep its number too, so documents don't get renumbered.

Today CreateNewId only asks the data access provider for the next number of the operation's type and location. It leaves the operation's state as it was. Each operation type's Commit hands out a new number when the state is one of the states it names. An operation that was just numbered still sits in such a state, so a second Commit numbers it again. Only loaded operations are marked Committed, which no type names, and that is why they keep their number.

I'll set the state to Committed inside CreateNewId itself, right where the number is taken. The other option is to call SetCommitted at the end of every operation type's Commit, but that means touching each type, and one could easily be missed. The enum's documentation for Committed should now say it covers operations numbered by their Commit as well as ones read back. The test should commit the original operation again after changing a quantity and assert that its Id still equals the loaded copy's.